In the content package preparation step, the package's parsed manifest sits in a variable named `json`. The name describes the file format, not what the object is. That makes the consistency check against the catalogue entry harder to read. Give it a name that says what it holds, and keep the behaviour exactly the same.

After extracting the package, the preparation code deserializes content.json into a ContentRelease with a JavaScriptSerializer capped at a MaxJsonLength of 1024 * 1024. It stores the result in `json`. It then compares its id, version and minimumHubVersion against the catalogue `release` and throws InvalidDataException if any of them differ. Read quickly, `json.id != release.id` suggests raw text rather than a typed object. Worse, it hides that the comparison is between two ContentRelease values: the package's own manifest and the catalogue's. The comment above the check already calls it "the package's own manifest", so I'll rename the variable `manifest` to match.

The rename covers only the declaration and the three comparisons. The serializer settings, the error message and the later installer script extraction stay the same, and no other code in the method depends on the old name. The same cleanup is happening in nearby code: single-letter and ambiguous locals like `i`, `c`, `state` and `action2` are becoming descriptive names. No new test is needed. Existing tests of the mismatch path should still throw on any differing field and accept a matching manifest.